The documents form has three ways to open, but only one of them is covered by the test suite. The other two have no tests: opening with a parameter string that selects a single record, and opening for a whole class of objects, where each document is listed with its record's display text. I want a UI test that adds a document in the single-record mode and then checks that the whole-class view lists it correctly. That way regressions in either mode get caught.

The test class already has helpers that I can reuse: Connect, Show, OnDialog, oFind and asTitles, plus an earlier test for the first mode of frmDokumente. For the parameter-string mode I build the form with the class "Benutzer", goData.oAppData and "Mode:=3;ObjectID:=1". I start by clearing DAT_DokumenteLinks for that class, so the test does not depend on leftovers from earlier runs. To add the document, I register a handler for the frmDokumentNeu dialog that fills txtTitel and txtDatei and clicks cmdOK, then I click cmdAddDoc. The file is a temp file with a GUID name, and it is deleted in a Finally block. Afterwards asTitles should return exactly "Vertrag".

For the whole-class mode I use the constructor that takes a table, a key column and a text column: SYS_Users, UserID, UserName. In this mode there is no single object, so adding must be impossible, and I assert that cmdAddDoc is disabled. The grid ugDokumente should contain exactly one row, since I wiped the class earlier. Its Titel cell should read "Vertrag" and its Objekt cell should hold the user name that the join resolves. "Test Nutzer" is probably the seeded name for user 1, which I still need to confirm in the test setup. I join Titel and Objekt into one string so a single assertion shows both values when it fails.